The backend checks in the permission wizard compare ADConnectionManager.BackEndDatabase against an enumeration nested in ADConnectionManager. The power search wizard and the report scheduling wizard each compare the same setting against a different enumeration of their own. Every form should test the configured backend (Access MDB or SQL Server) against the same enumeration that describes the database option. The Enumerator database then gets checked, named and looked up the same way in every wizard, and a backend value can't mean one thing on one form and something else on another.

Right now the permission wizard decides which storage path to use by comparing NTFSAuditorCommon.ADConnectionManager.BackEndDatabase with ADConnectionManager.BackEnd.MSAccess and ADConnectionManager.BackEnd.SQLSERVER. In the enumeration-start path, the MSAccess branch calls CheckDb("Enumerator") and the SQLSERVER branch calls CheckSQLDBTables("Enumerator"). Any other value skips the check. When the account filter and the host-status lookup are built, an IIf picks DbName("Enumerator") when the value equals MSAccess, and SingleSQLDbName("Enumerator") otherwise.

The problem is the enumerations themselves. This form uses BackEnd, the power search wizard uses ADConnectionManager.DBTypes.AccessDB and enumBackEndDatabase, and the scheduling wizard uses NTFSAuditorBackEndDatabase.NTFSAuditorBackendDatabase_MicrosoftAccess. They all read the same BackEndDatabase property but compare it against different types. Whether those members actually share the same underlying values still needs a look. If any of them differs, a form could treat an Access setup as SQL, or skip the table check entirely. NTFSAuditorCommon.mGlob.DatabaseOption, with MDB and SQL, is the type the database option is described by, so I'll compare against DatabaseOption.MDB and DatabaseOption.SQL everywhere.

I'm only changing the right-hand side of each comparison. I could have added a helper such as IsAccessBackend, or replaced the repeated IIf expressions with one local for the Enumerator database name. That would be tidier, but it changes how the code reads and touches more lines. The goal here is to agree on one enumeration, so each of the six comparisons in this form simply gets the new member, and the branch structure stays as it is. The IIf calls still evaluate both DbName and SingleSQLDbName no matter which backend is active, as the comments already say. I'm leaving that as it is.

There are a few edge cases. The enumeration-start check still does nothing for a backend that is neither MDB nor SQL. The IIf calls still fall to the SQL name for anything that isn't MDB. These are the same shapes as before, now keyed on the new type. If BackEndDatabase is declared with a type other than DatabaseOption, the comparison relies on an implicit enum-to-integer conversion. With Option Strict on, that may not compile. I need to check the property's declared type, and whether it should become DatabaseOption. In the Local-mode path the filter is still built with sCopiedCollection, and the existing comment notes it can be empty there. This change doesn't affect that.

Other files have to move with this one. The power search wizard has comparisons in its account and group filter calls, its unprocessed-host collection, and its connection and recordset open and close logic. The scheduling wizard has the shared-folders load and the TempScheduleInfo and Enumerator checks. After these changes I'll search the project for any remaining uses of BackEnd.MSAccess, DBTypes.AccessDB, enumBackEndDatabase and the NTFSAuditorBackEndDatabase members. Once none are left, those old enumerations can probably be removed, but that should wait until the search is clean.

A test should set BackEndDatabase to DatabaseOption.MDB and confirm three things: CheckDb("Enumerator") is called, CheckSQLDBTables is not called, and the filter and host lookup get the DbName result. Setting it to DatabaseOption.SQL should confirm CheckSQLDBTables("Enumerator") runs and SingleSQLDbName is passed on. A value outside both should run no table check and get the SQL name. The same MDB and SQL pair should give matching results in the power search and scheduling wizards, since that consistency is the whole point.